The barcode price lookup still fills its price-list dropdown through a small holder class of its own, clsBarkodFiyatListesi. Meanwhile, other tables are moving to one class per ERP table, each mirroring that table locally, such as clsCARI_HESAPLAR and clsURUN_RECETELERI. The price rows read for a barcode should use the shared class for the STOK_SATIS_FIYAT_LISTELERI table, so there is one model of a sales price-list row instead of two. The lookup, the retry, and the matching of rows against the price-list numbers in arrFiyat1 must behave exactly as they do now.

Today the routine declares cBarkodFiyatListesi as clsBarkodFiyatListesi. It reads rows from either the local SqlCe store (Myreader_CE) or the server (Myreader). For each row it creates a new holder, sets sfiyat_listesirano and sfiyat_fiyati with IfDBNull defaults of 0, and adds it to colBarkodFiyatListesi. Later it loops over arrFiyat1, casts each collection entry back, and adds sfiyat_fiyati to cboFiyat1 when the list number matches. The ad-hoc holder duplicates what the per-table class for STOK_SATIS_FIYAT_LISTELERI should already model, and I want a single type for these rows.

The change is a type swap in four places: the declaration, the two constructions, and the CType in the matching loop. I construct with New clsSTOK_SATIS_FIYAT_LISTELERI(True). The Boolean argument presumably selects a lightweight construction that skips whatever setup the table class does by default. I still need to check what that flag actually does in the class, since these objects only carry two values for a combo box. The class must expose sfiyat_listesirano and sfiyat_fiyati with compatible types (an Integer-compatible list number and a Double price). Otherwise the CInt/CDbl assignments and the equality test against nFiyatListesiNo would change meaning. I keep the field names as they are rather than adding a wrapper, because they already match the table's column names.

Everything else stays put: the reader loops, the depot-number text sDep, and the retry path. clsBarkodFiyatListesi may now be unused, so I should search for other references before deleting it. A test should feed a barcode with several price-list rows, including NULL prices and list numbers. It should confirm that cboFiyat1 receives the same prices in the same order as before, through both the local SqlCe path and the server path, and that a CType failure cannot occur when the collection is read back.